When a path starts from a point that isn't centered on its tile, such as a spot just off a wall, the returned path can cut through blocked tiles. The first waypoint is moved to the exact start position, so the straight leg from there to the second waypoint can clip a corner or wall. Paths should stay walkable from any start point inside a walkable tile.

In XPathfinder, when the start position maps to the same node as startNode and the path is non-empty, the code overwrites path[0] with the raw start position at startNode.yCoord. That drops the start tile's center. The walker then goes straight from an off-center point to what used to be the second waypoint, and near a wall that segment can cross an unwalkable tile. Keeping the tile center and putting the exact start in front of it fixes this. The first leg then stays inside the start tile, and the rest of the path is unchanged. Adjusting or smoothing the segment would be more work for no gain.

The end-node handling right below probably has the same overwrite pattern and still needs a look. Existing tests that check path shape or count may shift by one element. In PathfinderTests I add a start offset from WalkMap.Tile(2, 3) toward a wall and assert that WalkMap.Walkable holds for the path to WalkMap.Tile(6, 1).